The XML doc comments in this form's code, and in the files that go with it, mix two layouts. Most summaries put the opening tag, the text and the closing tag on separate lines. A number of methods, properties and fields instead squeeze all three onto one line. The mix makes the files harder to read and scan, and it makes later edits to those comments untidy. Every summary should use the multi-line layout already used elsewhere. The wording, the code and the program's behaviour must stay exactly as they are.

In this file, several members carry a one-line summary, with the opening tag, the sentence and the closing tag on the same line. Examples are ShowExcelPage, Imported, excelPage_update_checkbox_CheckedChanged, txtSelAllbutton_Click, Startup_Click, Tray_Click, TXT_Update, formtypeComboBox_SelectedIndexChanged, TxtImport, FolderFiles, txtPlusMonitorfile_TextBox_TextChanged, the TransferFile property, webClient_DownloadFileCompleted, MDBsave_Button_Click and logCheckBox_CheckedChanged. Elsewhere in the same sources, class and member summaries already open with a bare summary tag, put the text on its own line and close on a third line. Nothing is broken in behaviour. The issue is only an inconsistency in how the comments are laid out.

Short and long sentences alike got folded onto one line. The same split shows up in the other files that go with this one: NetForm's Request, Command, Changed, Receive and the toolbar handlers; the MyTag fields such as deviceType, swutf and ToFile; the DevicePort constant; and the main window's startup field, activeChild, UpdateRight, ShowChild, UpDown_Leave, writing, NetWindow and ShowNetWindow. I want one rule across all of them, so I am treating every file that has these one-liners together, not only this one.

I could go the other way and collapse every summary to one line. That would touch more comments, because the multi-line form is already the prevailing layout. It would also leave long sentences on very wide lines, and several of these are already long, such as the sentence on Imported or on formtypeComboBox_SelectedIndexChanged. Expanding the one-liners is the smaller and more readable move. I am also not rewording anything. The sentences stay exactly as written, so the move is purely mechanical and easy to review. The text is trimmed when tooltips and generated docs show it, so they should read the same as before.

The edge cases are mostly about placement and indentation. Some summaries sit on things other than methods: the expression-bodied FolderFiles, the TransferFile property, plain fields such as startup, activeChild and writing, a constant, and fields inside the nested MyTag class. Each new comment line has to carry the same indentation as the member it documents. In the nested class that means one level deeper than the top-level members. Sentences that contain quotes, colons or parentheses, like the "custom" note or the "address:port" note, must move over untouched. No blank line should end up between a closing summary tag and its member, so the comment stays attached to that member.

Apart from these files, further files in the project probably have the same one-line habit, and I will search for any summary that opens and closes on the same line and treat those the same way. I am not changing any code, signatures, settings or resources, and no call sites are affected. If the project turns on warnings for documentation comments, those should be unaffected, because every tag stays well formed and stays on the same member.

There is no behaviour to test, so the checks are about form. A search for a line holding both the opening and closing summary tag should find nothing afterwards. The project should still build without new warnings. If an XML documentation file is produced, its summary text for each touched member should match the earlier text once whitespace is trimmed. That pins down that only the layout moved and not the wording.